The thermoregulation profile view subscribes to the page model's intervals-list visibility stream every time its binding context changes, and it never ends those subscriptions. When the context is reassigned, old subscriptions keep firing and keep the view and model alive. Only the current context's stream should drive the view.

Right now OnBindingContextChanged calls SetupUI and then, if BindingContext is a ThermostatSettingsPageModel, subscribes to GetIntervalsListViewWrapperVisibilitySubject() with ThrottleFirst on Scheduler.Default. The IDisposable from that chain is thrown away. Each time the context changes, another live subscription is added. The earlier ones still react to the old model's subject and touch the wrapper, and they probably keep both objects from being collected.

I'll store the subscription in a field. Right after the base call in OnBindingContextChanged I dispose it and null it before setting up again, and I only assign it when the new context is the expected page model. A null or different context then leaves nothing subscribed. I'm not tying this to page disappearance, because the binding context change is where the subscription starts. The geofencing view has the same leak with its current-location stream, and I'm fixing it the same way. A test should swap the binding context and check that pushes on the old subject no longer change the wrapper.